The local variables passed into the Genrsa and Agraf DLL calls have opaque names. One short holds the mode argument and is called `sA`. One string holds a Genrsa version value such as "9.9.3" and is called `sTFAc`. The `s` prefix on the short is misleading, and neither name tells a reader what the value means. As a result, the period/year switch logic is hard to follow and review. The values should carry names that say what they are. Behaviour must stay exactly the same: same tables, same mode values, same call arguments.

In this method a short named `sA` starts at -1. For new RSS, a switch on the concatenated period and year (`sTrim + sAnnee`) picks a table file and sometimes sets `sA` to 1 or 2. The short is then handed as the first argument to `oCall.lance_DllGenrsa`. The other path does the same thing for `lance_DllAgraf`. A string `sTFAc` is cleared for each new RSS and set to "9.9.3" only in the "42005" case. It goes in as the last argument to `lance_DllGenrsa`. Neither name tells the reader anything. `sA` even carries an `s` prefix that suggests a string, which is wrong for a short. The value is the mode or selector passed to the DLL, and the string is the Genrsa version.

I will rename `sA` to `iDll` and `sTFAc` to `sVerGenrsa`. This is a pure rename: no types, initial values, case labels or call argument orders change. I thought about going further, for example replacing the string switch on "12005" and similar keys with parsed integers, or introducing an enum for the DLL mode. That would change behaviour around the concatenation quirk that the existing comment documents. It would also take a closer look at what `lance_DllGenrsa` and `lance_DllAgraf` actually accept, so it belongs to a separate change. The comment above the switch names the variable, so I will update it to say `iDll` is left at -1 for other years.

One edge case to keep in mind: `iDll` is declared once and is not reset per record. A value set in one branch can still be present when the default case runs on a later pass. That holds today and stays the same after the rename, so I am not touching it here. The same goes for the version string, which is reset to empty only inside the `bNouvRSS` branch. I keep that exactly where it is.

Everything else to update is local. Every assignment in both switches and both DLL call sites must use the new names, or the build will break. That breakage is actually useful, because the compiler will catch any occurrence I miss. A related tidy-up in the form that calls `oTrt.tConfig` renames `result1` to `lReturnConfig`. That one is also name-only, and the FINESS, year and period indexing stays the same.

No new logic means no new unit tests. A check should still confirm the mapping is unchanged. "12005" and "22005" should give the DGFT2 table with 1. "32005" should give DGFT4 with 1. "42005" should give DGFT4 with 2 and version "9.9.3". Any other key should give the default table with -1 on a first run. On the Agraf side, "22005" and "32005" should give OQNT3 with 1, and "42005" should give OQNT4 with 1. Running one extraction before and after and comparing the output files would also confirm the rename is behaviour-neutral.